Clicking Login repeatedly starts several login sequences running at the same time, because the click handler returns immediately without waiting for authentication. Further clicks should not start another login while one is already running. The handler also creates windows it never shows, and these should not keep the application alive.

Right now button_Click is async void but calls AuthAsync without awaiting it. The handler returns at once, and the button stays enabled. Every click therefore starts another concurrent login, and the doc comment on the handler says exactly that. The handler also builds three windows (Loading, Launcher, Authentication) that it never shows. Unshown windows can probably keep a WPF app from shutting down, depending on its shutdown mode. That part still needs a look.

I'll close those three windows right away. I'll disable button, await AuthAsync, then re-enable it, and I'll rewrite the doc comment to match. Disabling the button stops re-entry, which I prefer to adding a flag. If AuthAsync throws, the button stays disabled, so a try/finally may be worth it. A test should check that a second click during AuthAsync does not start another call, and that the button is enabled again afterwards.